The ladder program form's command window does not follow its menu item. On activation, deactivation and close, the form shows, hides and removes the host's edit window. The menu click toggles the library window instead. The command input window should be what the form and the menu control consistently, so the checked state matches what the user sees.

Today, when the ladder program form activates, it checks CommandWindowToolStripMenuItem and sets `_host.VisibleWindow` for `IL5A_Host.TypeSubWindow.EditWin` to True. On deactivation it sets that window to False, and on close it calls `RemoveWindow` on EditWin. The menu click handler reads and toggles `enumLibraryWindow`. So the four places disagree, and none of them targets the command input sub-window that the menu item is named after. I want every one of them to use `TypeSubWindow.CmdInput`. That means changing the activate, deactivate and close paths here and the click handler in the other partial class. Only the LadderProgramForm branches touch the window. The monitor form's branches only handle their own toolbar, and that stays as it is. The comment on close still says "edit window", so I may want to reword it.

A test should open the program form, toggle the menu item, and check that CmdInput's visibility flips. It should also check that deactivating the form hides CmdInput and closing it removes CmdInput. I still need to look at whether anything else in the project relies on EditWin being shown by this form.